The navigation key handler and the ticket-result handler in this class still use throwaway local names such as array, array2, array3, num, num2, text, text3 and text5. Reading them means repeatedly working out what each value holds: which array is the panel's state data, which is the neighbouring article, which number is the state beneath the current one, which string is the message shown to the user. I want these locals to carry names that say what they hold, with behaviour left exactly as it is, so the error-handling and article-switching logic can be reviewed and changed with confidence.

In the key handler, the panel's state data is cast to an object array and kept as array. When the key maps to index 0 and slot 7 holds an object array, that nested array (array2) provides the values copied into slots 2 and 4. When the key maps to index 2 and slot 6 holds an object array, array3 is used in the same way. Both paths then refresh content and return true. So array is the article view's state, and array2 and array3 are the neighbouring article entries on either side. I will call them articleState and otherArticle.

The result handler is the harder one to read. num is the state id of the USI beneath the current one on the stack. The existing comment already explains that some results go back there, so previousState fits. text is the user-facing string chosen from Str.t for each error code and passed to showMessage, so I will call it message. It is separate from the errorMessage parameter, which is passed through unchanged. text3 and text5 are the strings built from Str.t[305] and m_widgetTitle for YahooManager.addCustomizeEvent, so both become eventText. num2 in the ticket-45 branch is computed exactly like nextState in error case 4: keep the current state when it is 8, otherwise use previousState. I will give it the same name so the two spots read alike. The final array, which receives the layout bookmark in slot 4 while in state 2, becomes feedState.

I am only renaming, even though the code hints at more. The two article-swap branches repeat the same copy, and the nextState ternary appears twice, so a helper would be easy to extract. Doing that would change the structure along with the names and make any slip harder to spot in review. I want a change someone can check by reading it, with every condition, index and Str.t entry kept the same. Deduplication can come later, once the names make the intent clear.

The risk in renaming locals in C# is collisions between scopes. otherArticle is declared twice, once in the if block and once in the else-if block. These are separate scopes, so the compiler accepts it. nextState is declared in the braced case 4 block inside the errorCode branch and again in the ticket-45 if block. These are sibling scopes, not nested, so reusing the name is allowed. The same holds for the two eventText declarations in the 45 and 49 blocks. I still need to check that none of the new names matches another local, or a parameter, in an enclosing scope of these methods. I also need to check whether a field called message or previousState exists. Shadowing a field is legal, but it could confuse readers, and every reference after the declaration must switch to the new name. The local named state stays as it is.

Nothing outside these two methods should need to change. The renamed identifiers are all method locals, so no callers or other files can depend on them. I will search the methods once for any leftover uses of the old names, which would cause a compile error if missed.

Behaviour should not change, so the first check is that the class still compiles. Beyond that, a test should confirm that key indices 0 and 2 still take their values from slots 7 and 6 into slots 2 and 4. It should also confirm that error codes 12, 17, 7, 18, 4 and the default still show the same Str.t entries and target states, with code 16 still popping the state. Finally, the results for tickets 45 and 49 should still post the customize event and open the result dialog, leading to state 8 or to the previous stacked state.